The test harness has two separate ways to advance the engine loop by a number of frames. One is a static helper on `Engine`. The other sits on `BootScene` and needs a scene instance, even though it never touches the scene. Both run the same loop over `EngineLoop.RunFrame`. The resource tests use one, while the boot tests and the console program use the other. I want a single frame-stepping entry point that every caller uses, with or without a scene, so the duplicate goes away. The tests should keep behaving exactly as they do now.

Right now `Engine.Frames(int count)` and the instance method `BootScene.Frames(int count)` have identical bodies. Each loops `count` times and calls `EngineLoop.RunFrame()`. Neither depends on any state of the object it belongs to. The `BootScene` version is an instance method only by accident: it reads none of `_objects` or anything else on the scene. Callers are split along that accident. The resource tests, and `Engine.InitPackage` itself, call the `Engine` version. The boot tests and `Program` call `scene.Frames(5)` on the instance they already hold.

Two copies of the same loop can drift apart. If one of them later gains logging, a safety cap or a per-frame hook, half the suite would quietly step frames differently from the other half. I would rather have one definition, and it should be static because it is stateless.

I have to decide where that single definition lives. Keeping it on `Engine` would be the smaller edit for the resource tests. However, `BootScene` is also used by `Program`, the interactive console driver, and frame stepping is really part of driving a scene. So I am putting it on `BootScene` as a static method and deleting `Engine.Frames`. That way `Program` does not have to reach into the test-utility `Engine` class just to step frames. The cost is that the resource tests, which never build a `BootScene`, now call `BootScene.Frames` with no scene in sight. That reads a little oddly, but it is acceptable because the method is static and creates nothing.

Once `BootScene.Frames` is static, every caller has to be updated. In the resource tests, each `Engine.Frames(n)` becomes `BootScene.Frames(n)` with the same count: the start-game run-mode checks, the destroy-during-start check, the auto-release and callback loads, the manual-release handles, the scene load/unload sequence, and the `GrayCtrl` material tests. `Engine.InitPackage` currently calls the unqualified `Frames(1)`, which only compiles against the method being removed, so it needs to call `BootScene.Frames(1)`. In the boot tests and `Program`, `scene.Frames(5)` becomes `BootScene.Frames(5)`. The `scene` variable stays in use for `Click`, the indexer and `Describe`. While I am in `BootScene`, I am also tidying `Click`. It currently fetches the `IPointerClickHandler` component twice, once for the null check and once to invoke it. A pattern match binds it once. Behaviour is unchanged, and it still prints "no shown button: " for missing, hidden or non-clickable objects.

There are a few edge cases to keep in mind. Frame counts must be carried over exactly. Several assertions depend on precise timing. The scene-load progress test expects `0f, 0.5f` after three frames. The cancelled callback test expects exactly one entry before a single frame and two after it. The destroy test steps one frame, destroys the object, then steps three more. Any off-by-one here would change what the tests observe. Passing a count of zero or less still runs nothing, as the loop condition is unchanged.

No new test is really needed, because this is a consolidation. What the existing suite pins down is that behaviour is identical. The boot consent flow must still gate `LuaMain`. The run-mode log check must still print "错误的选项" only in Build mode. Scene sequencing must still produce the same `OpenScenes`. Compilation itself confirms that nothing still references `Engine.Frames`, though I should probably search the rest of the project for other callers before deleting it.